In the list selector, and in the other Djaz components that draw small icons, the arrow and check images appear with solid backgrounds instead of transparent ones. They also look blurry after scaling. The icons should show with proper transparency over the focus bar and other backgrounds, and they should stay crisp.

Right now the selector paints its left and right arrows with g.DrawImage(l, x + 2, ay, a, a) and g.DrawImage(r, x + w - a - 2, ay, a, a). The plain DrawImage call doesn't honor the images' transparent key colour on this platform, so the arrows paint a solid box over the focus bar. Passing a as the width and height also makes it rescale the bitmap on every paint. I'll switch to GraphicsExtension.DrawImageTransparent from Microsoft.Drawing and draw at the computed top-left. That drops the explicit size, so it assumes the arrow bitmaps are already a by a. The vertical centring through ay probably depends on that too, so the loading side needs a look. The same fix goes into the checkbox, the up/down spinner and the channel icon selector. In the TVControl resize helper I set nearest-neighbour interpolation so the pre-scaled icons stay sharp.

The choice of which image to use stays the same. The left arrow is active when selected > 1 and the right arrow when selected < items.Length, the passive one otherwise, and a null image is still skipped. A test should render the first, middle and last positions and check two things: the background pixels around each arrow stay visible, and each arrow sits within its a-wide slot.